The gnome upgrade and shop code is hard to read and easy to break. Shop prices and upgrade math rely on bare numbers: a starting price of 1000, a 1.15 step, a divide-by-3, and an achievement id of 2 that only a comment explains. Several variables have names that say nothing about what they hold, and the same starting price is hard-coded in more than one place. The code should say what each value means and keep each value in one place. Prices, achievements, animations and analytics must behave exactly as they do now.

Today SetGnomInfo looks up a GnomeAnimationInfo for the level and stores it in a local called `render`. That name suggests a renderer, not animation data. The price setup writes `((decimal)1000).ToString()` for index 2, reads `gnomePriceInShopByLevel[indexNumber]` for the higher ones, and the dummy `_price` local adds nothing. After a purchase, the upgrade handler compares `shopCost` against `(decimal)1000`. If it matches, it switches to the table price; otherwise it multiplies by `(decimal)1.15`. The other branch divides the level "2" price by a local `coefficient = 3`. The achievement call passes a literal 2, and only a Russian comment says it means the gnome-upgrade type. The shop item code in another file repeats `new decimal(1000)` for the same starting price.

The real risk is the duplicated 1000. The first-purchase check only works if the value written at setup and the value compared after buying are identical. If someone changes one and not the other, every later purchase silently takes the ×1.15 path instead of jumping to the table price. So I'll put the starting price, the 1.15 step and the divisor 3 on DataManager as SHOP_FIRST_COST, SHOP_ITEM_COST_MULTIPLYER and SHOP_COST_MULTIPLYER. The achievement id becomes AchievementData.TINY_SPENDER. Both shop files will use SHOP_FIRST_COST. These constants need to be `decimal` and hold exactly 1000, 1.15 and 3. That keeps the equality test exact, keeps `shopCost *=` type-correct, and keeps the division on the decimal parse unchanged. TINY_SPENDER must equal the id 2 that the call passes today. I'll leave the existing comment next to the achievement call alone.

I could instead put the numbers in serialized inspector fields. But then they would be per-instance and could drift between the shop item and the upgrade screen, which is the very coupling I want to remove. I also thought about giving the magic values file-local names, but that still duplicates the 1000 across the two shop files. Shared constants are the smallest change that fixes both problems.

Alongside that come the renames: `render`/`glav` become `animationInfo` in all three animation setters, `s` becomes `hammerSequence`, `p`/`param1` become `eventParams`, and in CheckToEnableBuyButton `num1`/`flag`/`num2` become `cost`/`hasEnoughCoins`/`position`. The two-step skin name building collapses into one expression; it still builds initialSkinName + "H" + (upgradeLevel - 1). The rotation `Vector3.back * (-1)` is just `Vector3.forward`, so I'll write that. Comments that mention the old variable names need updating too.

Edge cases. A level with no animation still prints the not-found message. It then hits a null reference inside the try, so that path behaves exactly as before. The analytics event names and parameter keys ("Price", "Level", "Upgrade Level") must stay byte-identical, or dashboards break. Prices are stored as strings, so `SHOP_FIRST_COST.ToString()` has to produce the same text as before. The decimal 1000 formats as "1000", so a constant declared as 1000m round-trips the same way.

A test should check the price sequence. Level 2 starts at 1000. A purchase at exactly 1000 moves to `gnomePriceInShopByLevel[indexNumber]`. Any other price grows by 1.15. The low-index, first-upgrade branch gives the level "2" price divided by 3. It should also assert that the achievement update still reaches type 2 and that the upgrade skin lookup still requests "XH2" at upgrade level 3.